On the post edit page, anyone who reaches the save action can overwrite a post, even without passing the author check or the password prompt first. The page's alert scripts are also fragile. The community name and post code from the query string go straight into the redirect script. Exception text is dumped whole into an alert, so a quote in it breaks the page. When a community is missing, the page shows its alert but keeps loading anyway. I want saves limited to posts the visitor was cleared to edit, and every alert and redirect to render reliably.

The page's load handler first checks the `Page` query value. If it is empty, it writes an alert-and-redirect script but does not stop, so it goes on to open a connection and query with a null community. Each try block creates a `SqlConnection` by hand and relies on an explicit close. An exception partway through would leave the connection open until garbage collection. The catch blocks concatenate the whole exception object into `alert('...')`. That means the full type name and stack trace, which often contain quotes or line breaks that end the string literal early.

The update handler is the real gap. It reads `Page` and `PostCode` from the query string and runs the UPDATE with no check that this visitor is allowed to change this post. The author check and the password page (editPass) run before the user reaches the edit page, but nothing ties the save to that check. My plan is for the handler to require `Session["editPostCode"]` to equal the `PostCode` being saved. A visitor without it gets the alert "게시글 작성자만 글을 수정 혹은 삭제할 수 있습니다" and goes back to the read page. I prefer this to re-querying the author inside the handler, because the password path has no logged-in name to compare against. The session value records either kind of clearance. Whether the author path and editPass actually set `editPostCode` still needs a look. Without it, this guard would reject every save.

For the scripts, I take one approach everywhere. Query values are `HttpUtility.UrlEncode`d while the URL is built. The finished URL is passed through `HttpUtility.JavaScriptStringEncode` before it goes inside the single-quoted literal. Catch blocks show `ex.Message`, also run through `JavaScriptStringEncode`. Connections become `using` declarations so they are disposed on every path. That needs C# 8, so the project's language version should be confirmed. An early `return` follows the not-found alert. The editPass page, the list page and registration get the same treatment, so the redirects and alerts behave the same across the site.

Edge cases: if `PostCode` is missing, `Session["editPostCode"].Equals(null)` is false, so the guard rejects the save rather than throwing. A missing session entry is checked for null before `Equals` is called. `UrlEncode(null)` returns null, which concatenates as empty, so a missing `Page` still builds a usable read-page URL. Comparing the session object with `Equals` against the string works as long as the value was stored as a string. That is probably how it is stored, but it is worth checking where it is set.

Tests should cover several cases. A save with no session clearance must leave the row unchanged and redirect to the read page. A save whose `PostCode` differs from the cleared one must also be refused. A cleared save should update the post and redirect to the list page. A community name containing an apostrophe or an ampersand should survive the round trip through the redirect. An exception message containing a quote should still produce a working alert. An empty `Page` on load should redirect without running any query.